This report form no longer builds against the shared spreadsheet row-formatting helper. Its call still passes the work-item code column under a parameter name that the helper no longer has, and it also passes a three-level-tree flag the helper no longer takes. The other report forms already call the helper with its current parameter names. This one should do the same, so that its rows are coloured and grouped like theirs, with the MaHieuCongTac column used as the work-item code. The file's long list of unused imports should also be trimmed.

After the report data is imported, the form gets the "Data" named range, replaces the formulas, and calls SpreadsheetHelper.FormatRowsInRange. It passes the TypeRow and Code columns positionally, then formatRow: for the MaHieuCongTac column and isTheeLevelTree: true. The other materials-report forms now call the helper with parameters named typeRow, rowCha, code, maHieuCongTac and showChildRow. Neither formatRow nor isTheeLevelTree is among those names, so this call cannot compile. The argument meant for the work-item code column has to go in as maHieuCongTac:. The tree flag has no counterpart in the helper, so I drop it and let the helper use its defaults.

I keep the first three arguments positional, as they are now, and rename only the named one. That keeps the change small. I still need to confirm against the helper's current signature that the third positional slot really binds to code and not to rowCha. If it binds to rowCha, the Code column would be read as a parent-row reference, and I would have to name it explicitly. I also need to check that dropping isTheeLevelTree does not lose grouping depth in this report. The helper probably derives the levels from the TypeRow values, but that still needs a look.

The file also imports many namespaces it doesn't appear to use, including DevExpress.XtraSpreadsheet, MoreLinq, the Dapper model namespaces, Services, SupportForm and PMTCModel.Services. I'll trim them to the ones the code uses, and a build will show whether any type came from a removed namespace. To test, I'd load this report for a project with sites, items and work items. Each row type should get its formatting and grouping, and work items should be recognised by their MaHieuCongTac value, as in the other reports.